When the chat panel is hidden and a chat message comes in, the message's text is lost. Reopening the chat panel shows a line with no text. Messages that arrive while the chat is hidden should appear with their text once the panel is shown again.

The chat handlers in GameLanWifi and PUNChessManager create a chat line object and set its text through GetComponentInChildren<Text>(). Without the includeInactive argument, that Unity call skips components on inactive objects. While the chat dialog is hidden, the new line sits under an inactive hierarchy, so the lookup probably finds nothing and the message text never gets set. Passing true makes the lookup include inactive children. This is the smallest fix. The alternatives would be to turn the container on briefly, or to keep messages in a queue until the panel is shown, and both mean more state to manage for no gain.

The test in this file already hides the chat with clickShowChatDlg and then shows it again. I will send a CMSG ("CMSG|while hidden") before reopening, save the output of clickShowChatDlg, and assert that it contains both " Chat" and "Text: while hidden". The PUN test gets the same check using game.ChatMessage.